The test host's content table doesn't describe the photo studio as the scene file would. Tests have to build its backdrop panels themselves and fire button ids straight onto the signal instead of tapping real buttons. The cover shoot scene isn't registered at all, and its camera and cover-picker pop-up have no content. Two gaps in the content parser also get in the way: a click handler can't live on an ancestor of the button, and arrays of vectors can't be written. I want both scenes and their pop-ups set up the way the game's inspector would set them.

Today Program registers scene managers with EngineHost and feeds it a table of strings. Each string names a path and a component, plus optional field assignments, and ApplyContent applies them. The photo studio is registered with GamePhotoSceneManager, but the table holds nothing for it beyond that. The photo tests make up for this by hooking SceneLoaded and adding a CanvasScaler and three backdrop panels by hand. They also dispatch GameButtonID values directly on GameCommonIdButtonSignal, so no real button path is exercised. There is no entry at all for a cover shoot scene, though the game now has a scene id and a scene name for it.

I'll describe the photo studio in the table instead. That means a CanvasScaler and a 1024 by 768 sizeDelta on the canvas, the three GamePhotoBgImageView backdrops with their indices, and the front and back live-camera backdrops with their RealBg types. It also means the five id buttons, which go under their full "Button - …" names because the tests find them by name. The names hold spaces, so those entries need the quoted-path form. The photo pop-up prefab gets its view, plus Save and Close buttons. For the cover shoot I register the scene with its manager and give it a camera tagged MainCamera carrying CoverShootCameraAni. I also add the cover-picker prefab with three CoverView entries, each with its id and a click handler, and a Confirm button.

Two of these entries don't work with the parser as it is. The onClick wiring looks for the named component only on the object that holds the Button. Save and Close call methods on GamePhotoStudioPhotoPopupView, which sits on the prefab root, and Confirm calls GameCoverShootCoverPopupView, also on the root. Those lookups would come back null. The inspector lets any object be the target, but the table has no syntax for naming one. Adding an explicit target path to the syntax would be more general, but every case I need is "the view on me or above me". So I'll walk up from the button's transform and take the first matching component. The CoverView entries still resolve on their own object, because the walk starts there.

The second gap is arrays. Value splits on commas and makes one element per part. For a Vector3[] or Vector2[] field that would try to parse each single number as a vector. CoverShootCameraAni's mCameraPos and mCameraAngel probably are such arrays, given that they take three numbers each. So for vector element types I group the parts in threes or twos and pass each group back to Value joined with commas. Other element types keep one part per element. An empty string still gives an empty array. If the count isn't a multiple of the group size, the leftover parts are dropped by the integer division. That is tolerable for hand-written content, but worth keeping in mind.

Other things move with this. The photo tests drop their SceneLoaded hook and tap the buttons by path through EngineHost.Tap. They also buy the photo product first, probably because the studio is gated on it. The id buttons rely on GameIdButtonView, and the pop-up on GamePhotoStudioPhotoPopupView. The cover shoot relies on its scene id and the scene-name mapping.

Tests should pin several things. Tapping "PickImageFromAlbum" must reach the album flow exactly as the direct dispatch did. The canvas must hold the backdrops the centre-panel checks expect. Save on the pop-up must reach the view on the prefab root. Going to the cover shoot scene must load it with its camera set from the vector values. Covers and Confirm must call their handlers.